In the tip store, when a bundle of hints can only be got by watching a video and the device is offline, tapping its free button should show the usual "no network" notice. It should not throw an exception or fail silently. Players currently get no explanation of why nothing happened.

The scenario is this: picture "201" is open, the first tip store entry has an empty productID so it is video-only, the store is opened through the BtnFindPurchase button, and the device is offline. Tapping getFreeButton on the UI_CommoditySmall item should bring up UI_NoNet. Today that path probably goes straight to the video or ad request without checking reachability, and the failure surfaces as an exception in the log or simply nothing on screen. I still need to look at the free-button handler in UI_CommoditySmall and at how other offline checks already open UI_NoNet, so I can reuse that pattern rather than add a new notice.

The fix belongs in the commodity item's free-button path. It should check Application.internetReachability before it asks for a video. The test needs to pin down two things. First, UI_NoNet exists after the tap. Second, no line containing "Exception" appears in the log after the tap. To do that I record Log.Count before the tap and skip the earlier lines, so noise from opening the picture and the store doesn't count.